The CAPRA results class still selects loss curves by the old loss-class names: physical, social and human. The rest of the loss code now uses total, retained and human as the loss classes, so this class no longer matches them. It probably no longer compiles. The curve writer and the routine that extracts one curve should accept the current class names, with the same output as before. The total class maps to the physical curve, the human class to the human curve, and the retained class still has no curve.

In ResultadosCapra, the routine that writes the curve and the routine that fills the abscisa and tasa arrays both branch on ClaseDePerdida. They use the members Fisica, Social and Humano. The PML functions pass ClaseDePerdida.Total, ClaseDePerdida.Retenida and ClaseDePerdida.Humana to NuaBeta, so the enum now probably has those members instead. The old references here then no longer resolve.

I will rename the cases and not add alias members to the enum. Aliases would give one value two names and keep a split vocabulary around the project. I map the names as follows. Fisica becomes Total, because that branch reads PerdidaAbscisasFis and PerdidaTasasFis, which hold the total curve. Social becomes Retenida, which holds the social part, and it stays empty. Humano becomes Humana, which keeps reading the Hum arrays. I will update the comment next to the empty branch so it says the retained class is the social part.

The per-temporality loop under PMLPorAmenaza needs the same renames. The writer's behaviour must not change. For Retenida it writes no values, but the line break is still written, so each curve point becomes an empty line. In the extraction routine, Retenida leaves abscisa and tasa at their defaults after the ReDim.

Other places may still use Fisica, Social or Humano. Those need a search and a look. A test should write the curve for each class. Total should produce the Fis values in scientific format for column 0, plus the extra columns when PMLPorAmenaza is set. Humana should produce the Hum values. Retenida should produce only empty lines. The extraction routine should return the Fis and Hum values at the given indexCurva for Total and Humana.